The billing cycle helper in BillExecution no longer names its account type and account status enums unambiguously. Plain references to BillingAccount.Account_Type and BillingAccount.Status in its field, property and status walk probably fail to compile, or could bind to the wrong type. The helper should use the schema's BillingAccount enums directly, and so should the sibling billing code that hands account types to it. Billing must behave exactly as before: memorial marks are skipped, the walk stops on an open status, and closed or suspended accounts get no bill.

BillCycleHelper keeps an m_accountType field and exposes it through the AccountType property, both typed as BillingAccount.Account_Type. The next-bill-date logic walks dtManageAcct in order. It casts each status byte to BillingAccount.Status and skips Memorial_Mark rows. When a row's effective date falls after the next start date, it stops if the previous status was OPEN, or records that date as NextStartDate if the row itself is OPEN. Once a match is found, a CLOSED or SUSPENDED previous status increments the closed-or-suspended counter, logs previousStatus.ToString, and returns Nothing.

The unqualified name BillingAccount probably no longer resolves to the schema class inside BillExecution, or it has become ambiguous. New billing code is arriving under a Billing namespace, and the rollback path still uses BillingAccount.Fields unqualified for the hashtable key. So the plain name seems to bind to something that has Fields but is not where the nested Account_Type and Status enums are declared. I still need to confirm exactly which declaration wins. Either way, the enums should be reached through Schema.BillingAccount.

I could add an Imports alias or rename the clashing type instead. An alias would quietly change what BillingAccount means across the whole partial class, including the Fields lookups that work today. Renaming the other type reaches further than this fix needs. Writing Schema.BillingAccount at each enum use is explicit and local, and it leaves the Fields references alone. A cast like CType(CByte(...), Schema.BillingAccount.Status) yields the same value as before, provided this is the same enum definition the old name pointed to. I should check that, and also check that Memorial_Mark, OPEN, CLOSED and SUSPENDED exist there with the same values. previousStatus.ToString goes into the progress log, so a different enum would also change the text written there.

The same requalification is needed in the partial that builds BillProgressHelper for Official and Unofficial: its AccountType field, its constructor parameter, and the nullable accountType in the rollback code. The pending status change display also declares a BillingAccount.Status local. That file also passes Search.SimpleSqlFunctionType.NoFunction, which appears to be renamed to None, so it has to change alongside. Other users of BillCycleHelper.AccountType may also have to change if they compare against the unqualified enum.

A test should feed the walk a status history and check three things. Memorial marks leave the status unchanged. A first change dated after the next start date, starting from OPEN, stops the walk and the account is billed. An account whose last kept status is CLOSED or SUSPENDED returns Nothing, increments the counter, and logs the status name. Beyond that, the project compiling cleanly shows the names resolve.